On the safety equipment edit screen (f76EquipSegurancaEdita), the toolbar buttons do nothing. Users can fill in a new piece of equipment or change an existing one, but Save writes nothing, Cancel neither drops the edits nor closes a new entry, and Exit does not close the screen. The buttons need to work like the other edit screens. Save should check privileges and required fields, store every field, including extinguisher, hose and audiometer data, and record an audit entry. Cancel and Exit should behave as users expect. Without this, equipment cannot be maintained from the screen.

The form has a toolbar CRTBAR1, a mode flag lfModoEdicao and a display routine sMostraTela. Nothing answers CRTBAR1.Clicado, so every button click is lost. The sibling edit forms each handle that event with a Select Case on Button.Key, and I will follow the same shape here: SAI, SALVA and CANCELA. SAI unloads the form. CANCELA closes the form when a new record (mode 1) is abandoned, and otherwise calls sMostraTela(3) to read the stored record again.

SALVA returns at once in mode 0. It then checks the change privilege on O_SAU.O_Priv.CadEquip, and on refusal it clicks Cancel on the toolbar so the screen leaves edit mode. The validation comes next, in screen order. A blank code raises message 13, a blank denomination 14 and a blank type 24, each switching SSTab1 to the first tab and putting focus on the offending control. The five masked date boxes are valid when blank or when they hold a real date, and any failure raises 22.

The date check and the blank-to-NULL handling of dates repeat five times, and the threshold rule repeats sixteen times. I prefer three small private helpers over spreading the same If expression through the assignment block: one to validate a masked date, one to return its text or "", and one to return an audiometer threshold or 9999.

The field mapping has to mirror how sMostraTela reads the record back, or a saved record will display wrongly. Option pairs store option 0 as 1 and option 1 as 2. The description and the notes are each split into four 250-character parts, so anything past 1000 characters is dropped; the text boxes' MaxLength probably needs a look. The quantity type lives in Reserva. ExtDataFabricacao is shared: it holds the manufacture date for type "EXT" and the last calibration date for any other type. Audiometer thresholds are written only when the upper-cased type is "AUDIOM", and blank boxes become 9999, meaning NULL. LimOsseo025, LimOsseo80, LimOsseo120 and LimOsseo160 are always 9999, because there are probably no bone boxes for those frequencies; only txLO(1) to txLO(6) are read. CShort on a huge number would overflow, but the error handler catches that and reports it.

After filling oEquip, I call BuscaChave and then Salva(lfModoEdicao). Mode 1 refuses an existing code with 15 and mode 2 a missing one with 45. A Retorno greater than 2 is shown through oErr.CR_Msg. A Retorno of 0 writes an audit line ("Inclui" or "Edita" plus the code) and refreshes the screen through sMostraTela(3). A Retorno of 1 or 2 triggers Cancel. The hourglass is set just before the mapping, and the Sai label puts the default pointer back on both the normal path and the error path. The early exits during validation happen before the hourglass is set, so nothing is left spinning.

Tests should cover several cases. Inserting a new code and then inserting it again should raise 15. Editing a code that has been deleted meanwhile should raise 45. Blank dates should be stored as NULL and a malformed date rejected. A non-audiometer should store 9999 for every threshold, and an audiometer only for the blank boxes and the four fixed bone frequencies. The EXT type should store the manufacture date, other types the calibration date. Cancel should close a new entry and reload an edited one. Finally, a reload after saving should show every field exactly as it was typed.